When a method calls a generic method instantiation, such as List<int>.ConvertAll<string>, the callee resolved from the MethodSpec token has no usable signature, so call-site targets render wrongly. Signatures whose return type carries type arguments, such as List<string> Names(List<int>), also come out garbled. Both should render correctly.

The resolve loop follows column 0 of each record outward until it reaches a definition, a module or an assembly. Any other table falls into the default case, which returns this unchanged. For a MethodSpec that is wrong: the object returned is the spec itself, and the method signature sits on the method it instantiates. In the default case I will check whether uMethodSpec was captured and whether this is a Method with IsMethodSpec set. If both hold, I return a new Method over Module and uMethodSpec. This seems better than adding a dedicated table case, because a walk that ends in this module can stop on several tables. A plain method, or a walk with no recorded spec, still returns this.

The signature renderer has a second bug. Its first flag gets cleared when the generic argument list of the return type opens, and nothing restores it. As a result the parameter list never receives the name. I will keep an opened stack alongside nest and bracket, pushed and popped with them. Tests should pin down the Names signature and the ConvertAll call-site target and signature. They should also check that Str is still found as the first callee.